With the UI set to use a screen space camera, loading a scene that has no camera makes the main camera lookup recurse without end. The UI should survive that scene and pick up the camera once a later scene provides one.

Today the main camera getter falls back from Camera.main to the first entry of Camera.allCameras. Whenever mainCamera is null it calls Maki.UI.CameraUpdated(), even when the lookup still finds nothing. The UI answers by reading this same getter. In a scene without any camera, mainCamera stays null, so the getter tells the UI again, and the two keep calling each other without end. I could put a re-entry guard in the UI or stop the UI from reading the getter. The simpler fix is in the getter: only notify the UI when the lookup actually finds a camera. Telling the UI about no camera gives it nothing to use anyway. I'll also update the comment so it says this.

Because mainCamera is left null, a later lookup runs the search again. Once a scene brings a camera, that lookup probably finds it and notifies the UI, which then sets the canvas camera. The test turns on useScreenSpaceCamera and registers two scenes: an empty one, and one that creates a Camera. It loads the empty scene, runs a frame, loads the scene with the camera, runs another frame, and asserts that the Canvas under "UI/Default" has a non-null worldCamera.